In the HPNetworkCheck tests, the snapshot of the reports folder that tolerates the folder not yet existing is written out twice in sendAtExit, once before and once after the exit send. Both snapshots should come from one place so they cannot drift apart and the helper stays readable.

Right now sendAtExit takes a listing of the reports directory under ApplicationData (IXVEVO, SupportFramework, reports) before it sets the consent level with setCIP. Later it takes the listing again and returns the files that were not there at the start. Each listing repeats the same expression: if the directory exists, call Directory.GetFiles, otherwise use an empty array. The missing-folder case matters because on a clean machine the first snapshot runs before anything has created the folder. If someone later edits one copy and not the other, for example to filter by extension, the before/after comparison could quietly go wrong.

I'll move that expression into a small private static helper and call it from both places. The behaviour of sendAtExit stays the same, including the setCIP restore in finally. Using Except still means the tests see only files created during the call. No test assertions need to change. The existing Fact tests should still show that a new report appears or doesn't depending on consent.